When CSV files are dragged onto the thesaurus editor, any file whose extension is not exactly lowercase ".csv" is ignored. Files named like "Words.CSV" get no copy cursor and are not loaded. Dropping them should work regardless of extension case. Also, when a drop replaces the current data and the user cancels the clear step, the drop should stop instead of loading anyway.

The drag-enter handler and the drop loop both compare Path.GetExtension(f) with @".csv" using an ordinal, case-sensitive !=. Windows file names are case-insensitive and files exported from other tools often end in ".CSV", so those files are silently skipped. I will switch every such check to string.Equals with StringComparison.OrdinalIgnoreCase. The drop loop checks the extension twice, once before and once after File.Exists. The second check is redundant, but I will make it case-insensitive as well and otherwise leave it in place so the change stays small. A test should drop "a.CSV" and "a.Csv" and expect a Copy effect and a load. A "a.txt" file should still be rejected.

In the replace path, where _checkHinzuladen is unchecked, Clear() is called and its result is ignored. Clear() probably returns false when the user declines to discard unsaved changes. Right now the drop then continues and loads over the data the user chose to keep. Returning early when Clear() returns false fixes this. I still need to confirm Clear's return semantics. A test should cover a cancelled clear and expect the existing data to be unchanged.